When paging past the last stored element to enter new input, the point combo box restores its selection under the wrong condition. A point already held in TempCoord is lost, or a stale index is shown. The pending TempCoord point should appear in the combo box, and the selection should clear otherwise.

In the branch where the page index is past the last stored element, the current code clears comboBox_PT when TempCoord is null or its CoordID is 0. Otherwise it sets SelectedIndex to the page index. That is backwards for new input. A freshly held point that has not been stored yet carries a CoordID of 0, so the current condition throws it away. Meanwhile, a TempCoord with a non-zero id gets a combo index that is really a page position and probably has nothing to do with the combo's items.

I flip the test to `!= 0` and update the comment to match. In the else case I populate the combo from TempCoord itself with SetComboBoxItems, passing PointName and CoordID, instead of reusing `index`. This shows the held point regardless of where the combo's items list stands. It is better than trying to map the page index to a combo item, because a new input has no stored position. I still need to check what SetComboBoxItems does with a CoordID of 0.

A test should cover three cases past the last element: a null TempCoord clears the selection, a TempCoord with CoordID 0 shows its PointName, and a non-zero CoordID clears the selection.